Model classes hash their list properties inconsistently: each one uses its own seed, multiplier and null handling, and some throw on null items. List contents should be hashed one uniform, order-sensitive, null-tolerant way everywhere, so GetHashCode behaves predictably and consistently with Equals.

In this class, GetHashCode folds ErrorStructureMessage, ErrorFonctionnelMessage and AvertissementMessage with an inline Aggregate seeded at 17 and multiplied by 31. Sibling models copy the same idea with drift. Seeds range over 0, 17 and 41, and multipliers over 31 and 59. Some lambdas call e.GetHashCode() with no null check. One model folds Associe straight into hashCode instead of adding it as hashCode * 59 + listHash. Only some wrap the step in unchecked. Fixing each copy in place would still leave twenty places free to drift again.

So I want one shared helper, ListHash.Of, that takes a list and returns a combined item hash. Items are folded in order, and a null item counts as zero. Each call site keeps its own null check on the list and the usual hashCode * 59 + step. The numeric comment above the computation, "= 142780.", probably no longer matches and needs a look. The other models' comments still match. Tests should check that equal lists give equal hashes, that order changes the hash, that null items do not throw, and that a null list leaves the hash untouched.